The product's own database tables still carry the old "Codna" prefix, while the rest of the product now uses the Fenvizo name. The supplier-to-platform links, the platform receipt history and the Aumet product matches should live in tables named with the Fenvizo prefix. The supplier catalogue access table and the product map store are being renamed the same way. Platform receiving has to read and write the same tables as those other parts. Otherwise a renamed product map would quietly stop resolving products during receiving, and users would see unmatched lines with no error.

Right now the platform receiving class creates and queries two tables of its own: dbo.CodnaSupplierPlatformLink, which maps a platform's external supplier key to a local SupplierID, and dbo.CodnaPlatformReceipt, which stores each saved receipt with its lines as JSON. It also reads dbo.CodnaAumetProductMap when resolving an Aumet product id to a local ProductID. The schema bootstrap uses IF OBJECT_ID guards, so it creates these tables only when they are missing. It sets schemaReady only after all three statements succeed.

The need is a naming change. The product map store's Table constant becomes dbo.FenvizoAumetProductMap, and the master data pump moves to dbo.FenvizoCatalogAccess. This class has to follow. The product map lookup matters most. It is wrapped in IF OBJECT_ID(...) IS NOT NULL, so if it still points at the old name after the store moves, it returns no result set and the lookup yields 0. Nothing throws, and receiving just stops matching products. This has to change together with the store.

The class does declare LinkTable and ReceiptTable constants, but every statement spells the table name out in its string literal instead of using them. One tempting approach is to rewrite each query to concatenate the constants. I am going to keep the literals and change each one, plus the two constants, to the Fenvizo names. That keeps the change a plain rename with no change in how the SQL is built. It also matches how the neighbouring files are being handled. It does mean I have to be thorough. The changes cover the CREATE TABLE statements, the index existence check and CREATE INDEX target, the SELECT in FindLinkedSupplier, the MERGE in the link upsert, DeleteLink, LoadLinks with its join to dbo.Supplier, the receipt load, the INSERT with OUTPUT in SaveReceipt, and the product map query.

Edge cases. On a database that already holds the Codna tables, the guards see the new names as missing and create fresh, empty Fenvizo tables. Existing links and receipts would then not be read. Whether a data move or a rename script is needed elsewhere still needs a look. The DF_, PK_ and IX_ names inside the create statements keep their Codna prefix. Index names are per table. Default and primary key constraint names, though, are unique within a schema. On a database where the old tables still exist, creating the new ones could therefore collide, and that needs checking before release. The 'CodnaAccess' entity type string in the pump is a sync key rather than a table name, and it stays as it is there.

Beyond this file, the master data pump and the product map store are moving in the same direction. I should search the project for any remaining references to dbo.Codna table names, such as reports or maintenance scripts, so nothing still reads the old tables. The class name CodnaPlatformReceiving and the platform constant "aumet" are not table names and stay as they are.

A test should run the schema bootstrap against an empty database and confirm that dbo.FenvizoSupplierPlatformLink and dbo.FenvizoPlatformReceipt exist. It should then cover a link round trip: upsert, FindLinkedSupplier returns the supplier, relinking overwrites it, and after DeleteLink the lookup returns 0. Another test should save a receipt and check that the load returns it with a supplier id of 0 stored as NULL. Most important, a row placed in dbo.FenvizoAumetProductMap should resolve through this class's lookup. That test proves the store and the receiving code agree on the table name.